The web endpoints for self-service stations accept a station ID and act on it without regard to the caller's owner. Through them, a user of one owner can edit a station card belonging to another owner, or read its statistics, its Excel statistics export, or its monitoring data. Every station operation should apply only to stations of the current user's owner, as the station list already does. The same should hold for smart shelves, mini-libraries and safekeepers, which share these calls.

In the stations controller, Put passes only the ID, name and library to AppDbContext.WebStationModify. Stats_Get and Stats_Excel_Get call WebStationStatsGet with the station ID and a date range. The monitoring endpoint forwards the station ID and its paging and sort arguments to WebStationMonitoringGet. None of these calls include the owner. The station list method in AppDbContext already passes an owner parameter to its SQL function, so the gap is in these other calls. Filtering in the controller would mean loading a station first and checking it, on every endpoint. I'd rather push UserContext.OwnerID down as an extra argument, because the database functions already do the lookup. So the AppDbContext wrappers gain an owner parameter: WebStationModify gets a p_owner_id argument, and the stats and monitoring wrappers probably get the same.

The Postgres functions themselves need new signatures, and the other controllers that share these wrappers must pass the owner too. Those are SmartShelves, Vendings and Safekeepers. Open questions: what a null OwnerID should mean, and whether a modify on another owner's station should fail or quietly do nothing. Put still returns true either way. Tests should show that a user of owner A cannot modify station B's card, and gets no rows from stats, the export or monitoring for station B. Their own stations should still behave as before.